When a scanned page is larger than the PDF page, it is drawn at the wrong size. It gets enlarged when it should be shrunk, so part of the image falls off the page. Scanned images should fit inside the page. Also, any failure during scanning or PDF creation should be logged and handled, not just TWAIN device errors.

The scan-to-PDF loop works out pageHeightScale and pageWidthScale. When either one is below 1, it calls xgraph.ScaleTransform with the larger of the two. To fit the image inside the page, the limiting factor is the smaller ratio. Using the larger one lets the other dimension overflow the page and clip. I will pass the smaller scale instead. The image then fits in both directions and keeps its aspect ratio. The guard condition stays the same, so images that already fit (both scales at 1 or above) are still drawn unscaled. The comment there talks about enlarging for portrait mode, which is misleading, though I'm leaving the wording alone. A test should feed in an oversized image of each orientation and check that the drawn bounds stay within the page.

The surrounding try block only catches TwainDeviceManagerException. Any other error, such as one from image conversion or drawing, goes straight past the Logger.Error call. Widening the catch to Exception means those errors get logged too, through the same message path. I still need to check how the code after the catch behaves, because it now runs for more kinds of failure.